When a lap's last two samples share the same timestamp, the lap-end extrapolation divides by zero. The ratio comes out infinite or NaN and spreads into the computed values. When the slope is undefined, no extrapolation should be applied, and the result should stay finite.

The lap-end extrapolation takes the change between the last two values, lapValueChange. It then scales that change by how far LapEndTime lies past LastTimestamp, relative to the gap between LastTimestamp and SecondToLastTimestamp. That gap, totalTimestampsInLap, is a long that is cast to double before the divide. So when the two timestamps are equal the divide does not throw. It yields infinity, or NaN when LapEndTime also equals LastTimestamp. That non-finite ratio probably ends up in the extrapolated end value and then in later laps.

Two equal timestamps give no slope to extrapolate along, so the sensible fallback is a ratio of 0. That means nothing is added beyond the last value. I'll guard the zero case inline and leave the formula alone otherwise. I prefer this to clamping the result or checking for NaN afterwards, because it names the real cause. I'll also replace the old comment that only warned about the problem. A test should use equal last two timestamps and assert a finite result with no extrapolation, including when LapEndTime differs from LastTimestamp.